Several write routines in the MODBUS device code send a sequence of register writes but ignore the result of all except the last. If the arm/disarm settings write or the equipment description write fails, the routine can still report success as long as the final host-number write goes through. The same is true for the second-timer schedule: the "new data" flag at register 663 is set even when the schedule block itself never arrived. Callers need these routines to report the first failed write, and the flag must not be raised over data that was not written.

Right now each of these routines builds a hex string of register values and calls objMB.WriteMultiRegister several times in a row, throwing away the MODBUSRESULT from every call except the last. In the two configuration write paths, the first write sends the arm/disarm setting and _Cloth_DISARM_TIME as two registers. The second sends the equipment description: in one path it is built from _Equipment_DES, and in the other it comes from _Equipment_DES_UINT16. Host telephone data follows after that. The comment above the first write already says plainly that only the last result is returned and that earlier failures go unreported. In the second-timer routine, the schedule block goes to Second_Timer_TEL1_WEEK_address and then 1 is written to Second_Timer_TEL1_WEEK_flay. That flag write runs whether or not the block landed.

The flaw is that a partial write looks like a full success. For the timer it is worse, because raising the flag probably tells the device to act on schedule data that may be stale or only half written. The simplest fix that fits the code is to capture each result into a local MODBUSRESULT, compare it to MODBUSRESULT.OK, and return it straight away if it differs. The routines already return the last write's result directly, so returning early keeps the same return type and meaning. I considered running every write anyway and combining the results. That would still set the timer flag after a failed block write, which is exactly the problem, and the caller can only handle one result code anyway. Stopping at the first failure also means no further writes are sent after the link has already failed.

Edge cases: the comment notes that _Equipment_DES_UINT16 can be null because the constructor does not set it. This change does not fix that, but a failure from that write will now reach the caller instead of being hidden. Exceptions thrown by WriteMultiRegister, if any, are unaffected. The final write in each routine is still returned as before, so a fully successful run returns the same value it does today. I also need to update the stale comments: the one about only the last result being returned should now say each write is checked, and the flag comment should say the flag is written only after the block succeeds.

Nothing outside these methods needs to change, since the signatures stay the same. Callers that already check the return value will now see earlier failures. Whether any caller treats an early failure differently still needs a look.

A test with a mock MODBUS object that fails the Nth call should check three things. First, the routine returns that failure code. Second, no later WriteMultiRegister calls happen, and in particular no write to the flag register after a failed schedule block. Third, when every call succeeds, all writes are made in the same order and OK is returned.